After a gem synthesis reply, the gem acquire stack panel is told the synthesis succeeded even when it isn't open, and twice when it is. The gem screen itself never hears about it, so its counts and panel stay stale. After an inlay, the equipment inlay screen is not refreshed. The equipment choose and equipment lists are updated using an equip taken from a different screen, so they can show the wrong item. Each open screen should update once, for the equip it is actually showing, so players see accurate gems and equipment right after the server replies.

In the gem synthesis reply handler, the bag is rebuilt with ReBuildBagList so frames read the new gem counts. Then GemAcquireStatckFrame.Instance.CallWapperFunction("OnSynthesisSuccess") runs unconditionally. A few lines later the same call runs again inside an IsActive check for GemAcquireStatckFrame. So a closed stack frame's wrapper is poked, and an open one gets the success callback twice. GemFrame, where synthesis is now started through the synthesis controller and UseCountFrame, gets nothing. I'll drop the unconditional call and keep only the guarded one. I'll also add a guarded block for GemFrame that tells the frame itself that synthesis succeeded, probably so it can use the amount it kept for the toast, and then calls its wrapper's OnSynthesisSuccess. That matches how every other frame in this handler is gated on IsActive.

In the inlay-related handler, EquipChooseFrame's UpdateItem is passed GemInlayFrame.viewEquip. That belongs to a different screen, so the choose list can be refreshed with an unrelated or stale equip. I'll pass EquipInformationFrame.viewEquip instead, the equip the information frame is showing. EquipInlayFrame is not refreshed at all today. When it is active, I'll reload its ViewEquip from the item manager by id, so it holds the post-inlay gems and not the old object, and then call its wrapper's OnInlaySuccess with it. One edge case needs a look: GetEquip may return null if the equip is no longer in the bag. The inlay frame should cope with that.

A third handler updates EquipFrame with GemInlayFrame.viewEquip too. The equip being worked on there belongs to GemChooseFrame, so I'll pass GemChooseFrame.ViewEquip. I still need to check that GemChooseFrame.ViewEquip is set whenever that path runs.

Tests should put a recording component on each frame's root and assert three things. OnSynthesisSuccess reaches GemAcquireStatckFrame exactly once when it is open, and not at all when it is closed. GemFrame receives it when active. The UpdateItem parameter on EquipChooseFrame and EquipFrame is the equip of the screen that is actually in use.